The stage progress bar control draws wrongly whenever only part of it is repainted. When a window is dragged across it, or when a small region is invalidated, the fill, the black frame and the stage dividers are scaled to the dirty region rather than to the whole control. That leaves fragments of frames, misplaced dividers and a fill of the wrong length. The bar should look the same however much of it gets repainted. Painting should also stop leaking GDI brushes and pens on every repaint.

At present OnPaint takes every coordinate from e.ClipRectangle. The fill rectangle's width is clip width times percent. The frame is drawn around the clip rectangle, and each stage divider sits at clip X plus (i - 1) times clip width over stageCount. On a full repaint the clip equals the client area, so the bar looks right. On a partial invalidation the clip is only the exposed strip, so the whole layout shrinks into that strip and ends up wrong. The clip rectangle says which region needs painting. It should not be used for layout.

The fix is to compute everything from this.ClientRectangle and let Graphics clip the output itself. Drawing the whole control on each paint is cheap for a bar this size. Working out which parts meet the clip would add complexity and buy nothing. While I'm in here, each paint currently allocates a new SolidBrush for the fill and a new Pen for the frame and for every divider, and never disposes any of them. I'll create a single bar brush and a single black pen, share the pen between the frame and the dividers, and dispose both before base.OnPaint. The barColor selection and the stageCount logic stay as they are.

Edge cases: with percent at zero, the fill width becomes -2, so I'll check that FillRectangle draws nothing for that rather than misbehaving. The first divider, at i = 1, lands at X - 1, and that placement is unchanged. A test should invalidate only a sub-rectangle of the control and check that the pixels in that region match the same region from a full repaint.